The user identity carries no information about which group a non-admin user administers. Substitutions should be offered within that group, so this group needs to be read from the user's claims and exposed on the identity, empty when the claim is missing.

Today the identity constructor reads DbId, ClientId, PrivacyPermissionLevel, Type, IsGlobalAdmin and IsClientAdmin from the claims principal through FindFirstValue2. It ignores any group the user administers. A user who is neither global nor client admin but administers a group therefore has nothing on the identity that says so. Code that wants to offer substitutions inside that group has nothing to key on.

I am adding a nullable int property, AdminGroup, and filling it from an "AdminGroup" claim. I keep it null rather than reusing the out-variable pattern with a default of 0. Zero could be mistaken for a real group id, and null clearly means the claim is missing or not a parseable integer. The claim probably has to be issued wherever the principal is built; that code still needs a look.

A test should check three cases: a numeric claim gives that value, and both a missing claim and a non-numeric claim give null.